Several test classes each carry their own private copy of the same small helpers: finding a control on a form by name, running a parameterised statement against the activity database, and reading query rows. The copies have already drifted apart. The tests should share one definition so that they behave the same and stay in sync.

Right now DeviceTests, ScoreTests, JobTests, DialogTests and GridTests each define some mix of Ctl, Exec and Rows as Private Shared members. The Ctl and Rows bodies are identical everywhere. Exec has two forms. DeviceTests and ScoreTests open the connection and close it in a Finally. JobTests wraps it in Using. Both add each value as an OleDb parameter named "@p" plus its index, in order. The test support module already holds shared helpers such as AnswerDialogs, so I will move these three there as public members. I will keep the Using form of Exec, since it also disposes the connection, and document that values bind to ? placeholders by position.

The local copies must go. If one stayed, it would shadow the module member. DeviceTests only needs its Ctl and Exec copies removed; TestSMS and the Outbox path stay as they are. Callers keep the same names and signatures, so no call sites change. I still need to check that no other test class keeps a private copy with a different body. The existing tests serve as the check: they should still pass unchanged against the shared versions.